Two methods on the rebar symbol classes have names that say the opposite of, or something unrelated to, what they do. ShouldSkipSymbol returns true when there is something to draw. HasBufferId checks whether a position pair uses a symbol index. Callers read wrongly, so both need names that match their behaviour.

Going by their doc comments, RebarSymbolCreator.ShouldSkipSymbol checks whether any symbol option is active for the current dependency, and RefreshHasChanges stores its result in HasChanges. RebarNoteDrawer does the same with HasNotes. So a true result means "draw", yet the name suggests "skip", which invites inverted conditions at call sites. HasBufferId is described as checking whether a position pair uses the given symbol index, and there is no buffer in play. The validation loop over _symbHeights calls it with a plain index. I'm renaming rather than inverting the return value, because every existing caller already treats true as "has content" correctly.

ShouldSkipSymbol is virtual on RebarSymbolBase, so I rename the base method and every override together: RebarSymbolCreator, SegmentMarkPlacer and RebarNoteDrawer. A missed override would fail to compile because of `override`. I also rename the HasBufferId caller in the height validation. The bodies, the base default of false, and the region names beyond the label stay as they are. Behaviour is unchanged, so the test is simply that the build succeeds and the existing drawing results stay identical.